Two behaviours in the level tests go unchecked. One is that scene 2 spawns only the worker enemy. The other is that a loading screen appears when "next level" is clicked and is gone once the next level loads. Either could regress without any test failing, so both need coverage.

The first test kills an enemy and confirms it is deactivated, then stops. Nothing checks what scene 2 spawns next. The claim I want to pin down is that scene 2 unlocks the worker alone. I will wait until at least three enemies exist, bounded at 1000, and then assert that every one has enemyIndex 0. Checking the whole set is better than checking the first spawn, because a single wrong enemy type anywhere would fail the test.

In the pacifist test, the click and "frames 2" currently run as one step, so nothing can be seen in the frame between them. I will split that step. Right after the click I assert that the LoadingScreen GUITexture is enabled. Then I advance two frames, assert that loadedLevel is 3, and assert that the loading screen is disabled again. This depends on the click enabling the texture in the same frame. That probably holds, but the nextLevel handler still needs a look.